The serial test application's view models no longer fit the libraries they sit on. The screen lifecycle hooks use the old synchronous Caliburn.Micro activation and deactivation overrides, and the device communications are still reached as static members of the communication manager, which is now used through a single shared instance. The power distribution board screen must keep working as before. On activation it should show its four input statuses from the current board state, and while visible it should follow changes. Its simulate buttons should still drive the board. All of this should be reachable from automated screen tests.

Today the power distribution board view model overrides OnActivate and OnDeactivate. On activation it calls the base, hooks four status-changed events on the network communications, and then reloads the screen cover, power button, ground current and arm current strings from the current board state. On deactivation it calls the base and unhooks the same four handlers. The eight Simulate methods and the hook, unhook and reload helpers all reach the board through Devices.CommunicationManager.NetworkCommunications as a static member.

Two things have moved under it. The Caliburn.Micro screen lifecycle now goes through OnActivateAsync(CancellationToken) and OnDeactivateAsync(bool, CancellationToken) returning Task, so the synchronous overrides no longer match anything to override. The communication manager is also now reached through a shared Instance, not static members, so every Devices.CommunicationManager.X access has to become Devices.CommunicationManager.Instance.X. The shell view model and the arc view model need the same two changes, and the power board is one of several screens on the list.

I'll convert both overrides to async, await the base call first, and keep the rest of each body as it is. The existing comment depends on order: hooking before reloading means a change that arrives between the two still reaches the view. Awaiting the base before HookEvents and then calling the reload keeps that order. Deactivation still awaits the base and then unhooks, which keeps the hook/unhook pairing the doc comment describes. I need the System.Threading and System.Threading.Tasks usings for the new signatures.

One alternative is to cache NetworkCommunications in a field at activation and use it everywhere, since that would shorten the lines. I'd rather keep reading through the manager's instance each time, as the code does now. That keeps this a mechanical access-path change with no new state whose lifetime I'd have to reason about. The open edge case is whether the manager's NetworkCommunications object can be replaced between an activation and its deactivation, for example on reconnect. If it can, the unhook would target a different object than the hook did. That was already true with the static access and I'm not changing it, but the manager probably deserves a look.

The status texts must stay exactly as they are: "Screen Closed"/"Screen Open", "Power Button Pressed"/"Power Button Not Pressed", "Ground Current Detected"/"Ground Current Not Detected", and "Arm Current Detected"/"Arm Current Not Detected". The reload comment warns that these have to match what the event handlers set, and tests will assert on the wording. The Simulate methods keep passing true or false to the same setter calls. Only the path to the communications object changes.

A test should open the power board screen after setting one board input (for example, power button pressed) on the simulated router. It should then check that the four initial strings come from current state and not from defaults. Next it should call each "closed/not pressed/detected" Simulate method and assert that all four strings flip. Finally it should call the opposites and assert that they flip back. That covers the ordering in activation, shows the event hooks are live, and shows the Simulate actions reach the board through the shared instance. Comparing the four statuses together keeps a failure easy to read.